When a start index points exactly at the last item of the destination list, the user-auth item move skips that item and returns 0, even though the index is valid. Starting at the last index should be handled like any other valid start. Moving past the collected target slots must never index beyond them.

Right now the guard reads intStartIndex < destList.Count - 1, so a start equal to the last index skips the whole loop and nothing moves. Its own comment describes that, but it is an off-by-one. A start at the last index is valid, and the loop bound i <= destList.Count - 1 already expects to visit it. I'll change the guard to <= and reword the comment so it only says that a start past the last index moves nothing.

Letting the loop run in more cases makes me look at the second pass. In the Registered, Appended and Modified cases it reads moveIdx[intMoveCnt] and bumps the counter. setIdx looks like the count of filled slots, so if more items match than slots were recorded, this reads past them, or past the array. I'll add a guard that leaves the case once intMoveCnt reaches setIdx.

Tests should check a start at the last index actually moves that item, a start past the end returns 0, and more matching items than slots causes no out-of-range access.